Several test classes repeat the same small setup code. Trigger tests keep a private "teleport the player to x and run a few frames" helper, combat tests write the same teleport-and-wait steps out by hand, and camera tests build a second screen manually because the shared second-screen helper cannot be customised before the screen becomes active. The copies can drift apart and make the tests harder to read. I want that placement step and the second-screen setup to live once in the shared test helpers, usable from any test class, with every test's behaviour unchanged.

Right now the trigger tests carry a private static `Visit(NewPlayer p, float x, int frames = 2)`. It teleports the player to `(x, 0.9f, 0)`, which puts them standing on the ground at that x, and then calls `Host.Frames(frames)`. Nearly every test in the class uses it. The lamp, ambience, pop-up, random-animation and refresh-mode tests all move the player into or out of a trigger's range this way. A few calls pass 3 frames where the default of 2 is not enough.

The problem is that this helper belongs to one class, and the same idea is needed elsewhere. The combat vase test writes `p.Teleport(new Vector3(..., 0.9f, 0))` followed by frames or seconds by hand several times. Keeping a private copy here invites drift. If the ground height or the standing y ever changes, one copy gets fixed and the other doesn't. The shared `Play` class already holds scene helpers like `Area`, `SecondScreen` and `Field`, so it is the natural home for this one.

I'll move the helper into `Play` as a public static with exactly the same signature, body and default frame count. Then I'll delete the local copy from the trigger tests and point every call at `Play.Visit`. Because the body is identical, every call site keeps its meaning, including the explicit 3-frame calls before the persistent-trigger check and around the teleports to 30 and back to 0. I won't add optional parameters for y or z. No caller needs them, and keeping the signature identical makes this a pure relocation with no behaviour change to reason about. The combat test can then use the same helper. Its `Host.Seconds(2.5f)` wait would become a fixed frame count there, which I still need to check is long enough for the vase to reset.

Alongside this, `Play.SecondScreen` gets an optional setup callback. Camera tests currently build a second `ScreenBox` by hand because they must add children or set `playerOffset` while the screen is still inactive. The helper creates the component on an active object, so the box initialises before a test can touch it. The reworked helper will create the GameObject, deactivate it, add the `ScreenBox`, run the callback and then activate it. That gives callers the same window the hand-written code had. This isn't used in the trigger file, but it belongs to the same cleanup.

There are a few edge cases to check in this file. The default of 2 frames must stay 2, because tests such as the screen trigger with `p.disabled = true` rely on exactly how much time passes before the assertion. Nothing else here should depend on the local `Visit`. If any call were missed, removing the method would surface it as a compile error, so the build itself catches stragglers. The `On` and `Sources` helpers in this class stay local, since they are specific to triggers.

No new test is needed, because this is a refactor. The existing trigger assertions are what pin it down. The screen trigger is still active while the player is disabled and deactivates once they're enabled. The permanent trigger is recorded in `PlayerStats`. The ambient volumes read 0.4 and 0.6 at x 13 and 14. The pop-up box settles at -150. The random-animation phase advances at x 17. If all of these still hold with the shared helper, and `Play.NoErrors()` still passes, the relocation is faithful.